In the reorderable list control, a left-button press and release that selects no item leaves the control still in drag mode. Later mouse movement can then act like a drag that never started. Any release of the button should end the drag, while the preview removal and the reorder event still happen only after a real drag selection.

Right now OnPreviewMouseLeftButtonUp clears `dragging` only inside the branch that needs both `dragging` and `dragItemSelected` to be true. If a press sets `dragging` but no item gets selected during that press, the release skips the branch and `dragging` stays true. The control then acts as though a drag is still in progress, probably until some later press happens to pick an item and complete the cycle.

My fix is to clear `dragging` unconditionally on every release. The adorner removal, the reset of `dragItemSelected` and the raise of ItemsReorderedEvent stay inside the conditional, so a click on empty space raises no event and doesn't try to remove an overlay that was never added. I prefer this over also clearing `dragItemSelected` unconditionally, because that flag only matters together with `dragging`. The matching adorner change that stops its pulse animation once it is unloaded goes with this. A test should press and release without selecting anything, check that no ItemsReorderedEvent fires, and then check that mouse movement no longer behaves like a drag.